The static lock-free maximum helper in Statistics is named UpdateMaxRequestsInQueue. It has the same name as the instance method that tracks the main queue, yet it serves both queues. The name misleads readers and makes call sites ambiguous. A name that says what it does is wanted, as part of a wider naming cleanup.

Statistics has two instance methods, UpdateMaxRequestsInQueue and UpdateMaxRequestsInRetryQueue. Both forward to a public static helper that takes the current count and a ref to the stored maximum. It then rereads and retries until the max holds the larger value. That helper is also called UpdateMaxRequestsInQueue, so it differs from the instance method only by its parameters. A reader of the retry-queue method sees it call something that looks like the main-queue method. I am renaming the helper to UpdateMax, because it is a generic compare-and-retry maximum and is not tied to any one queue. The two instance methods keep their names, since those describe which counter they touch.

Behaviour does not change. The body of the loop stays as it is, and only the name and its two call sites change. The helper is public static, so other callers in the project probably exist and still need a search. Any test should only check that offering counts in either order still leaves the larger value.